The block that builds the comma-separated list of interpreted languages is noisy. Each optional language variable is initialised to an empty string when declared, then set to empty again just before its own `if` check. The mandatory language is declared at the top but only given a value further down. This makes the section harder to read and to maintain. I want it tidied up with no change to the string it produces.

Today `lingueInterpretate`, `linguaInterpretata` and `linguaInterpretata2` through `linguaInterpretata4` (and probably `linguaInterpretata5`) are declared together with "" as their value. `linguaInterpretata` is then overwritten with `piLinguaInterpretata.SelectedItem.ToString()`. Before each optional picker check, the matching variable is set to "" again, even though nothing has touched it since it was declared. Those repeat assignments are dead stores. I can drop them and rely on the initial "" from the declaration. For the mandatory language, I'll declare it right where it gets its value, so the separate `linguaInterpretata = ""` declaration goes away. The comment below it already notes that an earlier branch rejects SelectedIndex == -1, so reading SelectedItem there stays as it is.

I keep the optional variables declared up front instead of moving each one inside its `if`. Code after the block may read them when a picker has no selection, and then it needs "". I still need to check that `linguaInterpretata5` has the same "" initialiser where it's declared before I remove its re-assignment. The concatenation order and the "," separators stay the same. A test should check the resulting `lingueInterpretate` with only the mandatory picker set, and with a gap such as picker 2 empty but picker 3 set. It should also confirm that unset optional variables stay "".